Several cmdlets pass bare integers into ProjectWise API calls and SQL. The datasource type is 2 for SQL Server and 1 for Oracle. The user list type is 1 for access control and 2 for address book. The ds_mapping item type is 1 for a user and 2 for a group. Nothing in the code says what these numbers mean, so they are easy to misread or swap. They should be written as named values so the intent is clear, and the behaviour must stay exactly the same.

At present the datasource creation path sets DBType to 2 when _SqlServer is set and to 1 when _Oracle is set. The user list creation calls aaApi_CreateUserList with 1 and owner 0 for access control lists, and with 2 and ownerId otherwise. Nothing ties these literals to their meaning except nearby comments and warnings. The fix is to replace each literal with a cast from a named enum member. In this file those are DatasourceDatabaseType.SQLServer and Oracle, and UserListType.AccessControl and AddressBook. I'm choosing enums over comments or local consts because the same type codes probably recur across cmdlets, and an enum gives one definition for all of them.

The user and group auth-status queries in the related code use the same approach with dmscli.ManagerTypes.User and Group. The important risk is the enum values themselves. SQLServer must be 2, Oracle 1, AccessControl 1, AddressBook 2, User 1 and Group 2. If any value is off, the API silently gets the wrong type. A test should pin these numeric values directly. It should also check that a created access control list comes out as type 1 and an owned list as type 2.